The topics form builds its topic sort order from hand-typed strings ("ticks DESC", "name ASC" and so on), and the same five strings are repeated in four places: the constructor, the topic-loading path, the sort menu handler and the rename path. If the data layer ever renames a column or changes how ordering is written, every copy has to be found and edited, and one missed copy means that menu choice silently sorts wrong. The form should take its sort strings from one shared place owned by the topics data access code, with no change in behaviour.

Today the form turns the chosen sort order into a string in four spots. The constructor maps the saved `sortSchema` names ("DEFAULT", "DATE_DSC", "DATE_ASC", "NAME_DSC", "NAME_ASC") to `sortStr`. The topic-loading block and the rename block each read whichever order menu item is checked. `MenuItem_CheckedChanged` maps the clicked item. Each spot writes the same literals: an empty string for the default order, "ticks DESC", "ticks ASC", "name DESC" and "name ASC". Those strings are column names and directions that only mean something to the code that runs the query. So the form knows details of the data layer that it shouldn't, and it knows them four times over.

The risk is drift, not a current bug. If one spot gets a typo, or someone updates three of the four, one path sorts differently from the others, and nothing catches it at compile time. `TopicsDAO` is the natural owner of these strings, and it probably already exposes named values for each order: `DEFAULT`, `DATE_DSC`, `DATE_ASC`, `NAME_DSC` and `NAME_ASC`. Before relying on them I need to check that each one holds exactly the literal it replaces. In particular, `DEFAULT` has to be the empty string, because the constructor's comment says any other value falls back to the default order with an empty sort string. If any value differs, this stops being a pure refactor.

The code suggests a larger cleanup. The "which item is checked" chain is duplicated word for word in the loading and rename blocks, and a single helper, or a field holding the current sort string, would remove that. I'm not doing that here. I want this step to be a mechanical swap of literals for named references, so it is easy to review and cannot change control flow. Folding the duplicated chains together is a reasonable follow-up once the strings have a single source.

Some things stay as they are on purpose. The persisted schema names like "DATE_DSC" that the constructor compares against are a different thing from the query strings. They are the saved setting, written as "DEFAULT" and so on when the form closes. They happen to share names with the constants, which invites confusion, but they must not be replaced with the DAO values. All the menu `Checked` toggling stays the same. So do the fallback `else` branches, which still land on the default order. The rename block still initialises its local `sortStr` to the default before the chain runs.

Nothing outside this form needs editing, provided the `TopicsDAO` members are accessible here and are compile-time strings. If they are `const`, the references are equivalent to the old literals. If they are static readonly fields, the behaviour is the same, just resolved at run time. I should also make sure no literal is left behind in these four spots, so a later change to the DAO reaches every path.

A test should pin down that every path yields the same sort string for the same choice. For each saved schema name, the constructor should produce the matching `TopicsDAO` value and check the right menu item. An unknown schema name should give the default value with `DefaultMenuItem` checked. Clicking each order item should pass the matching value to `DisplayTopics`. The loading and rename paths should pass the same value as the menu handler for the currently checked item. One check that the DAO values equal the old literals guards against a quiet change in ordering.